The autocomplete component still sits in the old Allevik.Welnozo.Shared namespace. Its loading placeholder still refers to the Welnozo-named skeleton component, even though the shared library is moving to the Allevik.Scoms naming. Other parts of the shared library already live under Allevik.Scoms.Shared, such as services and subscriptions. The autocomplete needs to follow so it compiles against the renamed skeleton component and is found under the same root namespace as its neighbours. Its rendered output and behaviour should not change.

Right now CYRODEXAutoComplete is declared in Allevik.Welnozo.Shared.Components.AutoComplete. It imports the skeleton from Allevik.Welnozo.Shared.Components.Skeleton. While loading, it renders three stacked divs, and each div holds a WelnozoSkeleton with Height "40px" and Width "100%". The first two divs carry the "mb-1" class. The rest of the shared library is moving to the Allevik.Scoms root: the menu, the meeting services and the nav item are being renamed the same way, and other components already use Allevik.Scoms.Shared. Once the skeleton component becomes ScomsSkeleton in Allevik.Scoms.Shared.Components.Skeleton, this file stops compiling unless it moves too.

The fix is a straight rename. I change the namespace, point the using at the Scoms skeleton namespace, and swap the three OpenComponent<WelnozoSkeleton> calls for ScomsSkeleton. I am not adding a type alias or a compatibility shim for the old name. Half-renamed namespaces would keep two roots alive, and callers would stay confused about which one to import. I leave the sequence numbers (60, 66, 71 and their parameter slots) exactly as they are, so the render tree diffing is unaffected.

Any page or _Imports that references Allevik.Welnozo.Shared.Components.AutoComplete probably needs its using updated, and that still needs a search across the project. The ScomsSkeleton rename has to land together with this. A test should render the component in its loading state and check that three skeletons appear with 40px height and 100% width, and that the type resolves from the new namespace.